Across the end-to-end tests, losing a run means repeating the same script every time: jump to the wrong side, wait, then skip the video offer to reach the result screen. Tests should say "lose the run" in one step, so the flow reads clearly and changes in a single place.

In this file, EndOfRunTests calls game.Do with game.KeyToNextStep(false), "wait 1" and "click ShowResult" after each climb. In one place it also appends "click NoThanksButtonPressed" to the same call. The social, menu and ads/share tests repeat the same triple. If the timing or the name of the skip button ever changes, every copy has to be found and edited. I'll add a LoseRun method on GameRun that wraps exactly that triple and returns the printed output, the way Do does.

Where a test appended extra clicks to the same Do call, I'll split them. LoseRun comes first, then a separate Do for the follow-up, such as dismissing the feedback prompt with "click NoThanksButtonPressed". Behaviour should stay identical, since the commands run in the same order. The assertions stay as they are: score reset to 0 after RestartGame, score 1 after one climb, and MainMenu without GameplayUI after MainMenuButton. They are what confirm that the refactor kept the flow intact.